The Resolume health check reads as if the connection test returns a version string. The value it reports is actually the product name, so "Connected to {version}" misleads anyone reading or maintaining the code. A stray "1c." step label also sits on the clip auto-connect comment. Both should be clarified without changing behaviour.

In the health refresh I await `_client.TestConnectionAsync(Settings.Host, Settings.RestPort, ct)` and store the result in a local called `version`. If it is non-null I report `EndpointHealth.Healthy` with "Connected to … at host:port". Otherwise I report `Degraded` with "Resolume unreachable at …". The value interpolated into that message is what Resolume identifies itself as, which is probably a product name rather than a version. So the variable name misdescribes it. I'm renaming the local to `productName` and leaving the null check and both message templates exactly as they are, so the health text stays identical. I'm not renaming the client method. It likely has other callers, so I'd need to check it first, and the local name is where the confusion sits.

Separately, the clip auto-connect comment starts with "1c.", a numbering label that gives no useful context here. I'll drop the label and keep the explanation of clip versus column mode and the arming rule. Neither edit changes runtime behaviour, so no new test is needed. Existing health-message tests should still pass unchanged.